This effect's controls for "歪み", "高さ" and "中心点" use the Grip type of NumberPropertyEditControlType and VertexPropertyEditControlType. The preset plugins don't agree on which type names they use. Bring this effect in line with the shared control-type naming so it builds and behaves like the other effects.

Right now GetControl in this effect builds two NumberPropertyEditControls, "歪み" and "高さ", with type Grip, and one VertexPropertyEditControl, "中心点", with type Grip. The other effects and the core properties use these names for the same kind of editor: Grip, Real, Normal, Absolute, SlideBar, NumberWithSlider, XYOnly, XYNumber. The preset effects and the core text properties are all moving to one pair of names, Double for number controls and PointFOrSizeF for vertex controls. If I leave Grip here, it will probably stop compiling once the old enum members go away. I could keep Grip as an alias, but that would keep the mismatched vocabulary that the rest of the move is getting rid of.

The fix is to swap each Grip for Double or PointFOrSizeF. The named-argument form and the "補間" boolean control stay as they are. Someone still needs to check that every other plugin has dropped the old enum members. A test should assert the types that GetControl returns.